Tapping an unlocked level on the selection screen switches to the mission scene with no feedback in between. The player looks at a frozen screen while the mission loads. There should be a loading screen between selection and mission. It should show a quotation and a progress bar that fills while the mission loads. Once loading finishes, the player should land in the mission scene as before, with its caption showing the mission name.

The selection test clicks Level1 and waits 2.5 seconds in one step. It then checks Board/txtCaption and asserts that the output holds exactly one "scene: Zone" line and a "scene: Zone3" line. It never checks what the player sees during the switch, and nothing in it requires an intermediate screen. I plan to split that wait into 1.5 seconds and then 1 second, so the total stays 2.5. After the first part, the test looks at Quotation and ProgressBar. Quotation must carry a non-empty Text. ProgressBar's value must lie between 0.01 and 0.9, which proves the bar is partway through and not already full or idle. After the second part, the mission caption must read "Mission 3" as before.

A loading screen means one more scene change is logged. Its name may well start with "Zone", and then the bare "scene: Zone" count would match twice. I will tighten that pattern to a Zone followed by a digit, so only mission scenes count and the single-match check still means one mission load. The fader and SoundMgr assertions before the click stay unchanged. The loading scene itself still has to be built, with a named Quotation text and a ProgressBar. The selection code then has to route to it, and it must hand over to the chosen mission once loading completes.